Two firmware-update tests, the Loco ankle test and the one that builds the dialog for a foot/Walk C V2 image, each carry their own copy of the same wait-and-check logic. That logic ticks the update dialog's flash timer by hand until the confirmation label shows the expected result text, then asserts on that text. Keeping two identical copies invites drift: a fix to the timeout or the tick call in one test can be missed in the other. The tests should share that logic and keep exactly the same behaviour and explanation, so future flash tests can reuse it too.

Right now each test builds a Firmware_Update_Form, reads the private label_confirm_content label through the Field helper, and loops. On each pass it invokes the private Flash_timer_Tick method by reflection with a null sender and EventArgs.Empty. It sleeps 20 ms between passes and stops when the label text equals the expected text or ten seconds have passed. Then it asserts the label text. Only the first test explains why the timer is ticked by hand. Pumping messages would also fire timers that other tests' forms left running. The second test repeats the code without that note.

I'll pull this into one private static helper in the test class that takes the form and the expected text. The comment about not pumping messages moves onto the helper, so both call sites get the explanation. I could build a general "poll until" helper that takes a predicate, but both tests poll the same label with the same tick and the same assertion. A narrower helper keeps each call site to one line and keeps the reflection lookup in one place. The ten-second limit, the 20 ms sleep and the final Assert.Equal all stay as they are, so neither test behaves any differently.

The second test wraps the wait in a try with a finally, probably to restore setting state. The helper call has to stay inside that try, so the cleanup still runs when the assertion fails. The label lookup used to sit outside the try and now happens inside the helper, which is within the try. That is harmless, since finding the field is not expected to fail. The helper must stay static and use the same Field helper and binding flags, so it can run with any form instance.

No production code changes. The tests should still pin down the same outcomes: success text when the image is at the joined path, and the failure text when it isn't, for both device variants.